PlayerManager does not compile against the rest of the project. It still calls the Steam wrapper under the MINEVEL-prefixed name and uses CarSpecialUnlockType.None. The project around it now uses the M2H-prefixed helpers (M2HSteamworks, and in the main menu M2HMobileAds and M2HLeaderBoards), and CarInfo uses the lowercase `none` member. PlayerManager should match those names so the game builds again. Steam setup waiting, XP leaderboard uploads, web locking and new-car unlock checks must behave exactly as they do now.

PlayerManager touches two outside names in a few places. First, Start is a coroutine that yields until MINEVELSteamworks.SP exists and reports DoneWithSetup when GameUtils.IsSteam() is true. The save path also calls MINEVELSteamworks.SP.UploadPersonalXPToLeaderboard() on Steam. Second, CarSpecialUnlockType.None appears in three places: in the lockedOnWeb expression, where a car with any special unlock is locked on web, and in the two unlock checks that only consider a car when it has no special unlock or canBePurchased is set.

The Steam wrapper now lives as M2HSteamworks, with static SP, DoneWithSetup and UploadPersonalXPToLeaderboard. MainMenu already uses the M2H-prefixed helpers and has dropped the MINEVEL using. CarInfo defaults specialUnlockType to CarSpecialUnlockType.none, and its isNew property repeats the `none || canBePurchased` rule. So the lowercase member is the spelling in use. The enum's definition still needs a look to confirm it has no `None` member as well. I could add an alias or keep a shim class under the old name, but that would leave two spellings to maintain. A straight rename keeps one spelling everywhere.

I am changing no logic. The conditions, the index list in lockedOnWeb and the yield loop stay as they are. A project-wide search for the MINEVEL prefix and `.None` on this enum should find any remaining uses. Tests should check that a car with a special unlock type other than none is lockedOnWeb. They should also check that the unlock checks and CarInfo.isNew agree on when a car can be unlocked. Start should still finish on Steam once the wrapper's setup is done, including when no Steam client is running, because the wrapper then marks setup as done right away.